In the file selection window, after a drag out of the file list is cancelled with Esc, the list still behaves as though the mouse button were held down. Moving the pointer over another row selects that row as well, so a file the user never picked joins the selection. A cancelled drag should leave the list exactly as it was: the pressed row stays the only selection and later mouse moves select nothing. The drag-out test should also pin this down with a second file in the list.

When the pointer passes the drag box after a press on a list row, the form builds a DataObject carrying the music/ paths as FileDrop, the names as Text, Mob.Ddn = 2 and Mob.SourcePaths. It then calls DoDragDrop on the form itself. If that returns DragDropEffects.None, the code clears draggedFilePaths and selectedIndices. But ListBox1 has already gone into its own drag-select on the press. Under Mono, only the control that starts a drag gets its drag-select ended, and here that control is the form, not the list. So after the drag the list still treats moves as part of a held-button selection and adds whatever row the pointer crosses.

The fix I'm choosing is to call ListBox1.DoDragDrop in place of the form's DoDragDrop, and to say why in a comment. Another route would be clearing the list's selection state by hand after the drag returns, or sending it a fake mouse-up. Both depend on Mono internals and risk clearing the selection the user actually made. Starting the drag from the list lets Mono's own handling end the drag-select, and the DataObject, the allowed effect and the check against None stay the same.

For the test, DragOutCarriesPathsNamesAndTheFormMarker needs a second song, b.wav, so there is another row to move over. With two items, index 0 is no longer sure to be a.wav, so I look up the row by Items.IndexOf("a.wav"). The final item check has to accept both names in any order, so I sort them with an ordinal comparer first.

After the Esc cancel and moveReturned, the test sends OnMouseMove with no buttons over b.wav's row. It then asserts that SelectedItems is still only a.wav, which is the J26/J37 behaviour. The existing checks on the data formats, the file still on disk and no UI errors stay. The header comment gets a sentence about the drag ending the list's drag-select.